SET with XX on a key that currently holds a collection (a list or hash, say) replies as if the key did not exist, and the collection is still deleted while no string is written. XX should see the key as existing, so the string value replaces the collection.

The handler first removes any collection stored under the key when NX is not set, following the SCR-472 rule, and only checks existence for XX further down with _gateway.Contains(key). By then the collection has been removed, so Contains returns false. The command replies with null, or with oldValue when GET is requested, and skips the write. The client sees a no-op, but the collection is gone. The fix is to read existence before anything is removed. I keep the removal where it is, because the code in between probably depends on that order. Instead I take a snapshot of whether the key existed before, and have the later XX branch test that snapshot.

The snapshot should only call Contains when onlyIfExisting is set, so plain SET does no extra lookup. An absent key with XX must still reply null, or oldValue with GET, and write nothing. Tests should cover three cases. First, SET XX on a key holding a list or hash replaces it with the string and does not reply null. Second, SET XX on a missing key stays a no-op. Third, SET XX on an existing string key behaves as before. The GET variant on a collection key also needs a look, so that the reply path stays consistent.